The generated property accessors on the BindToCore state-machine classes (the `_d__2`, `_d__9`, `_d__6<T>` and `_d__12<TSource, TObject>` variants) read and write fields such as the state number, `rebindOnError`, the repeat flag and the wrapped integer directly from native memory. The pointer expressions take a needless detour through `IntPtr` before being cast to the typed pointer, which makes every accessor harder to read and review. I want these accessors written as plain typed-pointer arithmetic, with exactly the same reads and writes at the same offsets, so the unsafe code is easier to audit.

Each accessor now takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `byte*`. It adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_...` handle. It wraps that `byte*` result in `(IntPtr)`, then casts it to `int*` or `bool*` and dereferences it for the getter or the setter. This pattern repeats for four fields across four nested classes, two of them generic.

The `IntPtr` step does nothing useful. The sum is already a `byte*`, and C# lets a `byte*` be cast straight to `int*` or `bool*`. Going through `IntPtr` relies on IntPtr's explicit conversion to `void*` to get back to a pointer. That adds an extra pair of parentheses and makes a reader check that no truncation or sign change happens along the way. On a 64-bit process it is a no-op. Still, it is noise in code where one misplaced parenthesis would shift a read to the wrong byte, so I want the expression as short as it can be.

My plan is to remove only the `(IntPtr)` cast and its parentheses, in both getter and setter of every affected property. I keep the offset lookup on each access, as the comments describe, and do not cache it. Caching would be a behavioural change: as the comment on the state accessor notes, the field handle has to be initialised before the first read. I also considered a shared helper that returns a typed pointer. That would cut the repetition, but this file follows a uniform per-property pattern, and keeping each accessor self-contained leaves the edit purely mechanical. The existing comments stay accurate. They describe offsets and side effects, not the cast chain.

The operations must stay the same in every accessor: pointer type, offset source and direction. The `bool` fields are still accessed as single-byte `bool*`, and the `int` fields as `int*`. Changing the pointer type by accident while editing would be the real hazard, so I check each pair against its property type. For the generic classes `_d__6<T>` and `_d__12<TSource, TObject>`, the `NativeFieldInfoPtr` remains per-instantiation static data. That lookup is untouched, so each closed generic type still reads at its own offset.

No callers change, because the property signatures stay the same. Other accessors in the file, such as object-reference fields, probably go through different helpers and may not use this pattern at all. I still need to search the rest of the file for any leftover `(IntPtr)((byte*)` forms, so the style ends up consistent, and fix those that match. The project must still compile with unsafe code enabled. That does not change, but I confirm the build.

For tests, the useful property is round-trip equivalence. On a live instance of each state-machine class, setting `__1__state`, `rebindOnError`, `_repeat_5__2` and `__7__wrap4` and then reading them back must return the written values. A write to one field must not disturb the others, which would catch an offset or width mistake. For `bool`, writing true and then false must leave the neighbouring bytes unchanged. For the generic classes, I would run this with at least two different type arguments, so each instantiation is shown to use its own field handle.